When a DXF SPLINE with a stored start tangent is imported, its first Bezier handle points the wrong way. A spline meant to leave its first fit point heading along +X instead starts off backwards and swings outside its drawn outline, which distorts the canvas size. For non-periodic splines, the imported curve should leave its start point in the direction the start vector gives, in any quadrant. The original handle length should be kept. That way the imported figure spans the same outline as the drawing.

For non-periodic splines, the converter builds an FSegment with Spline3ToSegment. It then re-aims the first control handle, m_PrevCtrlFPoint on the second line, using pData.StartVec. It measures the existing handle length from the first line's end point and takes an angle with Math.Atan of Y/X. It then places the handle at the end point minus the cosine and sine offsets. That has two faults. Atan folds a vector with negative X onto the opposite direction. And subtracting puts the handle behind the start point, so even a plain +X start vector makes the curve first head toward −X.

I want the handle to point along the start vector itself, so I will switch to Math.Atan2 on Y and X, which keeps the quadrant, and add the offsets instead of subtracting them. Negating the vector before Atan would not work, since Y/X is unchanged and it would still lose the quadrant. The guard on StartVec.X being non-zero stays, so a vertical start vector still leaves the handle as interpolated. The indexing of the second line also stays, along with its assumption that at least one Bezier follows the start entry. The end-handle block that follows uses its own Atan logic and is not part of this fix. I will update the comment above the block so it describes the start and end cases separately.

A test should pin this down through the outline. Use a SPLINE with fit points (0,0), (50,50) and (100,0) and a start vector of (1,0). It should span exactly 100 by 50. With a backward handle, the curve would bulge past x = 0 and widen the bounds.